When an update is run from the update window ("update current channel" or "update all channels"), the work runs off the window's own thread. The finishing steps, showing the success or failure message and closing the window, are done directly from that background thread. Windows Forms requires that controls be touched only from the thread that owns them, so this can throw a cross-thread exception or behave unpredictably. The update should finish cleanly: the right message appears and the window closes, with no cross-thread errors.

UpdateCurrentChannel and UpdateAllChannels each call into DBFunctions.ManageFeeds. They check the matching error flag (UpdateChannelError or CheckForChannelUpdatesError) and show a MsgBox saying whether it worked. On success they write the empty up-2-date.twn marker file under LocalApplicationData\WelnoTro. UpdateAllChannels writes that marker whatever the outcome. Both then call Me.Close(). These subs run on their own thread rather than the form's thread. Closing a form from a foreign thread breaks the rule that controls are touched only by their owning thread, and that is the fault to fix. The message boxes are also raised from the worker, with no link to the window.

My fix is to send the UI-facing calls back to the window's thread with Me.Invoke and a MethodInvoker. The MsgBox calls become lambdas. Close is passed by AddressOf. I use Invoke rather than BeginInvoke because it blocks. The worker then waits until the user dismisses the message before it writes the marker and asks for the close, so the order stays the same as before. With BeginInvoke, Close could be queued right behind the message and the sequence would be less clear. The alternative of disabling CheckForIllegalCrossThreadCalls only hides the fault, so I rule it out. Moving the whole update onto the UI thread would freeze the window during network work, so I rule that out too. The database calls and the file write stay on the worker, since they touch no controls.

One edge case is the form being disposed or its handle not yet created when Invoke runs; that would throw. The form should still be open at this point, since Close is the last thing each sub does. It is worth a look at how the thread is started, probably from the Timer_Tick handler, to confirm the handle exists by then. The welcome wizard's AddCategoriesAndChannels has the same problem with its progress bar, labels and buttons, and gets the same treatment there. I'll also add a short doc comment explaining why these subs marshal.

A test should run each sub on a background thread with the success and error flags forced either way. It should check that no InvalidOperationException is thrown and that the window ends up closed. For UpdateCurrentChannel it should also check that the marker file is written only on success, and for UpdateAllChannels that it is written in both cases.